The API offers no way to look up an employee's leave groups at a given date. The leave application and encashment screens need each group's settings and the employee's balance so the user can pick a valid group. Add an endpoint, taking JSON, that returns them.

This class in HrmsApi.Models already holds date helpers such as the one formatting a month start as "MMMM yyyy". It has nothing that exposes the employee's leave groups. The repository's FindBy_LeaveGrouping already works out the groups of an employee's leave template at a date, with totals, exclusions and days used, and the UI leave models call it. The API only needs a thin wrapper over it. I parse the JSON into a dictionary, the way other calls probably do. I read iEmpId, iLeaveType and dDate through Helper.GetIntValue, so a missing key becomes 0. For iLeaveType, 0 means every component, because the query's (@p1 = 0 or ...) test handles that.

I pass null for the company code so the repository falls back to Helper.GetCompanyCode. The result goes into ResponseDS with count, records and status 1. A test should check that an omitted iLeaveType returns every component, and that count equals the number of records.